When a sync view covering a whole sheet is published, a table on that sheet whose table style is empty (no style) does not come through cleanly. Its contents are probably missing or break publishing. Such tables should be published with the rest of the sheet, so the recipient gets the same data the publisher sees.

The test ASyncPublisherTypesIntoHerSheet builds a sheet with "synced" in A1, configures a SYNC out-object over ws.UsedRange, and checks that the partialType is FULL_SHEET. It then checks that the publisher can still type into her own sheet. It never looks at what was actually published. The publish path probably reads each ListObject's TableStyle and assumes it is a real style. When the style is set to the empty string, that read likely fails or returns nothing usable, and the table data is dropped. I still need to find where the publishing code reads list objects and handle the no-style case there, falling back to plain range output and not treating the missing style as an error.

For the test, I add a one-column table at A5:A6 with header "Kind" and value "plain" and clear its style. I have host.Run return the SSSObj so that, outside the run, I can pull the published payload by synced.id and assert it contains "Kind;plain". That pins down that the unstyled table's rows are serialized. It also keeps the existing typing assertions, which show publishing a table does not interfere with local editing.